The CutOpening structural code does not build anymore: the calls that place opening family instances still refer to CreateElementUtils as a top-level name, but the utilities have moved under ElementUtils. All callers must resolve again so openings can still be created on host and linked faces.

When an opening is placed, this code calls CreateElementUtils.CreateFamilyInstanceUtils.NewFamilyInstance in two branches. One branch handles a host in a linked document. There the face reference goes through CreateLinkReference with the RevitLinkInstance, and the point is mapped with OfPointInMainDocument. The other branch passes insertionFace directly. The helper now sits under an ElementUtils grouping, so the short name no longer resolves. The opening-joining logic has the same break, and probably other callers do too.

I'll qualify each call as ElementUtils.CreateElementUtils.CreateFamilyInstanceUtils.NewFamilyInstance. Other options are a using directive or an alias. Those risk ambiguity with whatever else sits under that namespace, so explicit qualification is the more predictable choice. Arguments and branch logic stay exactly as they are, including the link-reference conversion. I still need to search the project for remaining unqualified references. A compile is the real check. A placement test on both a local host and a linked host should confirm the behaviour has not changed.